The skin code is full of casts that do nothing, such as wrapping `root` in `(FrameworkElement)` before calling `ApplyTemplate`, or wrapping `left` and `root` in `(UIElement)` before subscribing to mouse and key events. These variables already have types that expose those members. The casts make dense one-line handlers harder to read and suggest a type mismatch that does not exist. I want them cleaned out of this file and the related files so that the code states only what it means. Selector, wheel, keyboard and template behaviour must stay exactly as it is today.

In this part of `Skin`, a background load calls `Dispatcher.Invoke(() => ((FrameworkElement)root).ApplyTemplate())` and then hydrates the derived directory. Further down, when `wall || live` holds, the selector wiring subscribes `MouseMove`, `MouseLeave`, a `Keyboard.GotKeyboardFocusEvent` handler and a `ScrollViewer.ScrollChangedEvent` handler on `((UIElement)left)`, and `PreviewKeyDown` on `((UIElement)root)`. The `KeyDown` swallow for `live || wall` and the unconditional `PreviewKeyDown` on root go through the same `(UIElement)` cast. Right next to these, unchanged code already uses `left.Loaded`, `left.PreviewMouseLeftButtonDown` and `left.PreviewKeyDown` with no cast. That tells me the static type of `left` already exposes the routed events and `AddHandler`, so the casts are upcasts and add nothing.

The same holds for `root`. A direct `root.ApplyTemplate()` and direct `root.PreviewKeyDown` / `root.KeyDown` subscriptions compile only if root's declared type is at least a `FrameworkElement`. I expect it is, probably a control or panel. I still need to confirm the declaration before I drop the casts. Nothing calls for a new helper or a typed local. Giving each variable its real type is already done, and the fix is just to stop restating it at each use.

An upcast has no effect at run time. Removing it changes behaviour only if overload or member lookup binds differently without it. The case to check is a type that hides `ApplyTemplate`, `MouseMove`, `PreviewKeyDown` or `KeyDown` with `new`. Then the cast would have chosen the base member and dropping it would choose the hiding one. I will check the declared types of `root` and `left`, and any custom base classes between them and `UIElement`/`FrameworkElement`, for such hiding. If none exists, every subscription goes to the same routed event as before. Handler order is also unchanged, because each statement keeps its position. That matters for root, which gets two `PreviewKeyDown` handlers when `wall || live` holds: one that records a beat and shows the wheel, and a later one for Left/Back handling.

The same cleanup belongs in the companion files. `SearchSurface` has `((Panel)sourceSurface!)` and `((Panel)split)/((Panel)body)/((Panel)fieldSurface)` casts before `.Children`/`.Background`. `FlatStyle`/`RowStyle` cast `home` to `FrameworkElement` before `FindResource`. The settings section lambda casts `IsKeyboardFocusWithin` to `bool`. The self-test casts `edge.Template` to `FrameworkTemplate`, `results.Items` to `CollectionView` and `slot` to `FrameworkElement`. In each of these the outer casts on `FindResource` results stay, because those are real downcasts from `object`. Only the redundant upcasts and identity casts go. The `results.Items.Count` case also relies on `Count` being on the static type of `Items`, and I will check that as well.

One edge I won't touch is the string comparisons against `"#FF252633"` through `$"{left.Background}"`. The logic stays identical, including the `GuidePointer(...).Index <= 0` test on leave and the `line is > 0 and < 16` wheel steering. So does `wheel.ClearPrediction` with `"selector_mouse_leave"` and `"selector_page_or_tab"`.

For testing, the main guard is that the project builds with no new warnings and the existing self-test runs as before. It already checks the Live rail layout, the black row face found through `Template.FindName("face", ...)`, the empty search result count, and the diagnostics slot alignment. A focused check could confirm that arrow keys on the selector still show the wheel, and that unhandled Enter/Space/Left/Right are still swallowed at root when not in a `TextBox` or `ComboBox`.